The firmware update code that reads the HomePlug NVM and template PIB entries out of the update zip carries its own private loop to keep reading a stream until a buffer is filled. The zip library we already depend on offers the same behaviour. Keeping a hand-written copy is extra code to maintain and test. The private helper should go, and the entries should be read with the library's equivalent. Full and truncated entries must behave as they do now.

Today, when an NVM or PIB entry is found, the code sizes a byte array from the entry's Size and calls the private static ReadEntryFully. That helper loops on stream.Read, advancing an offset until the buffer is full. If a read returns zero or less before then, it throws System.IO.EndOfStreamException. Nothing else in the method depends on the helper, so it can be deleted once both call sites move over. SharpZipLib ships StreamUtils.ReadFully in ICSharpCode.SharpZipLib.Core, which fills the whole buffer. That means adding a using for that namespace next to the existing Zip one. I prefer the library call over keeping the helper and simply renaming or sharing it. The library routine already belongs to the dependency that produces these streams.

What still needs a look is whether StreamUtils.ReadFully in our SharpZipLib version throws EndOfStreamException on a short read, as the helper did. Callers and any catch blocks in this method may rely on that exception type. A zero-length entry should remain a no-op. A test should pin down two things. A well-formed update file must fill m_homePlugUpdateNvm and m_homePlugTemplatePib with exactly the entry bytes. An entry whose stream ends before its declared Size must still fail with the same exception as before.